The line drawn between connected UI transforms appears offset or scaled wrongly whenever the line renderer's RectTransform is not aligned with its canvas. Each point should land exactly on its connected transform, whatever the renderer's position, pivot or scale within the canvas.

Right now each world position is turned into a local point with canvas.InverseTransformPoint. That gives coordinates in the canvas's space. The UILineRenderer, though, draws its Points in its own rect's local space, with RelativeSize set to false. The two only agree when the renderer's rect (rt) sits at the canvas origin with identity scale and rotation. Any offset, scale or pivot difference between rt and the canvas carries straight into the drawn line. So I am switching the conversion to rt.InverseTransformPoint, which matches the space the renderer draws in. Then the absolute-coordinate assumption behind RelativeSize = false holds by construction. I'm also rewording the comments that describe the points as canvas-local.

The canvas pivot variable and the later per-point loop still exist, and I need to check that whatever they add does not now double-apply an offset. The unchanged lines don't show how the pivot is used. A test should place the renderer at an offset and scale inside the canvas. It should then check that the drawn endpoints coincide with the connected transforms' world positions.